The results grid form in KMeasures has accumulated dead and clumsy code. Its row guards and the empty-name check use single `|` and `&`. Its click handlers build locals that are never used: a path string read from the checkbox cell, and throwaway `DataGridViewRow` objects. The "select all" button handler takes three lines to compute one boolean. The same kind of clutter is in the process grid form. I want both forms tidied so they are easier to read and no longer do pointless cell reads. Checkbox toggling, username editing and select-all must behave exactly as they do now.

In the cell handlers, the guards `rowIndex < 0 | rowIndex >= _KDGResult.Rows.Count` and `username == "" & check` use non-short-circuit operators. Both operands are plain comparisons with no side effects, so the result is the same either way. Switching to `||` and `&&` is about intent and convention, not a bug fix. The checkbox branch reads the stored state into `check` and then negates it on a separate line, so I fold that into one negated read. The `respath` string is read from `Cells[0].Value.ToString()` and never used. Besides being noise, it is an extra `ToString()` on a cell value that could in principle throw if the value were null. The row-adding helpers each create a `new DataGridViewRow()` that goes nowhere, since they write through `_KDGResult.Rows[index]`. `ButtonSetting_Click` just wants `CheckAll(!CheckedAll())`.

The process-grid form has the same pattern. There, `pn` is read from `Rows[index].Cells[1]` before the `index < 0` check in one handler, and it is unused in both. Dropping it means the guard is probably what decides whether a row is touched at all. `ShowParamCtrl` carries a `show` flag across iterations that is recomputed each time, so it becomes a per-iteration `bool show = i <= count`. `ColorNoRefProcessCell` casts `_KDGProcess` to `DataGridView` for no visible reason, and I take the cast out. I'm keeping this to local rewrites instead of reorganising the handlers, because the aim is no change in behaviour.

Edge cases worth checking by hand:
- Toggling a checkbox on a row with an empty username still shows the "请先添加参数名" error and leaves the box unchecked.
- Unchecking such a row still calls `CheckOutputResult` with `check` false.
- Editing the username column still calls `ModifyOutputResultUsername`.
- The select-all button still flips between all checked and all unchecked.